The parameter service is hard to read because its naming does not match the rest of the codebase. The repository field is the cryptic `_pRepository`, the record logic field is `_RecordLogic` with a capital letter, and its constructor argument is `prl`. `GetParameterValues` takes arguments named `XMLParameters` and `RecordId`, which read like a type and a property. There is also an unused local left in `GetDefaultParametersFromNoxturnal`. I want consistent camelCase names in the service and in its interface, and the dead local gone, with no change in behaviour. That makes the code easier to maintain and review.

Today the service keeps its parameter repository in `_pRepository` and its record logic in `_RecordLogic`, assigned from a constructor argument called `prl`. Repository access goes through these names: `GetAllSelectedParameters`, `GetAllParametersToRecordHeader`, two further `GetAllAsync` calls, the update path with `SetState`/`Update`, `GetParameterValues` and `ExportParameterConfig`. The sync callback in `GetDefaultParametersFromNoxturnal` and the `SetHasParamerterChanged` callback do the same. The other fields already follow `_camelCase` (`_parameterValueLogic`, `_pathConstants`, `_unitOfWork`), so these two are the odd ones out. I'm renaming them to `_parameterRepository` and `_recordLogic`, and the constructor arguments to `parameterRepository` and `recordLogic`.

The `GetParameterValues` signature is the more confusing case. Its first argument is named `XMLParameters`, the same as its type. The body's `XMLParameters.parameters` works because C# resolves a simple name to the parameter first, but a reader has to stop and work that out. The second argument, `RecordId`, leads to the initializer `RecordId = RecordId`, where the left side is the property on `ParametersValue` and the right side is the argument. It compiles, but it looks like a self-assignment. Renaming them to `xmlParameters` and `recordId` removes both puzzles. In the interface I'm making the same rename, and I'm also changing `UpdateHeaders`' `FromTable` to `fromTable`. The implementation of `UpdateHeaders` in this class still needs a look so its argument name matches. A mismatch isn't an error, but it defeats the point.

The `var df = new SyncProcessModel();` in `GetDefaultParametersFromNoxturnal` is never read. Before I delete it, I need to confirm that the `SyncProcessModel` constructor has no side effects. If it does nothing more than initialise its own state, dropping the line changes nothing.

I considered a broader cleanup while I'm in here. Options include making `_dbConstants` and the other non-readonly fields `readonly`, or fixing the `SetHasParamerterChanged` typo. I'm leaving those alone. The typo lives on another interface and would spread through other files. Changing field modifiers is a separate decision. Keeping this to renames keeps it easy to review as behaviour-neutral.

The real risk is C# named arguments. Renaming arguments on a public interface method breaks any caller that writes `GetParameterValues(XMLParameters: ..., RecordId: ...)` or `UpdateHeaders(FromTable: ...)`. A compile will catch that, but I'll search for those call sites and fix them together with this rename. The constructor argument renames matter only if something resolves dependencies by argument name. Standard DI resolves by type, so probably nothing changes there, but it's worth a quick check of the registration. Reflection or serialization that reads the private field names is unlikely, but I should also grep for the old names as strings.

For tests, the main guarantee is that behaviour stays identical. A test of `GetParameterValues` should pin it down. It should pass an `XMLParameters` that includes a null entry, an empty value, a label with no matching parameter, and a label that matches exactly. The expected result is one `ParametersValue` for the match, with `ParameterId` and the passed `recordId` set correctly, and the other three skipped. Existing tests for the update path and for `GetDefaultParametersFromNoxturnal` should pass unchanged once their mocks are wired through the renamed constructor arguments.